The log viewer always opens the program's own log, even when a job is selected whose last run wrote its own log. It should open that job's log when the file exists, falling back to the program's log otherwise. Either way, it should land on the newest lines at the end.

Today the menu handler always passes Logging.LogFile to InitializeLog. I can read the selected job's LastRun?.LogFile and fall back when File.Exists fails, which also covers no selection, no last run, and a null path. InitializeLog fills rtfLog and then scrolls by sending WM_VSCROLL with SB_PAGEBOTTOM through a P/Invoke SendMessage on rtfLog.Handle. Reading Handle creates the window if it is absent. I would rather not depend on a raw message and that side effect, since a job log is now a normal case. Setting SelectionStart to TextLength and calling ScrollToCaret uses the RichTextBox's own API to reach the end.

That leaves the DllImport unused, so it goes. WM_VSCROLL, SB_PAGEBOTTOM and the InteropServices using probably become dead too, and they still need a look. Empty text gives a TextLength of 0, which is harmless. A test should check that a long log opens scrolled to its last line, and that a selected job with a missing log file falls back to the program log.